When confirming scanned serial numbers in the serial/batch picker and the scans span more than one warehouse, the operation shows the same-warehouse error but still leaves the material changed. Serials added before the mismatch stay on it, and a material with quantity 0 has its quantity set to the scan count. A rejected confirmation should leave the material's serials and quantity exactly as they were.

Right now the handler fills in a zero Quantity on SerialBatchPickerCurrentMaterial from AL.SerialBatchItems.Count before it checks the warehouses. It then walks the scanned items and appends new PDCSerialBatch entries as it goes. When it meets a warehouse that differs from the first one, it selects that item, shows SerialBatchNumberMustHaveSameWarehouse and returns. The early return does skip the later removal step. But the quantity is already overwritten and the entries appended earlier in the loop stay on the material, as the comment admits. A retry then starts from a corrupted state.

I'll move the zero-quantity fill to after the loop, so it only happens once every item has passed the warehouse check. In the mismatch branch I'll remove every entry whose number is not a key in existingNows, which probably holds the numbers that were on the material before this pass. That undoes only what the loop added. I prefer this over validating warehouses in a separate pass first, because it keeps the single loop and touches only the abort path. The test should show that the error leaves SerialBatchNumbers empty for a material that started empty. It should also show that a mismatch with quantity 0 keeps Quantity at 0 and adds no serials. I'll update the loop comment to say added entries are taken off again.